The Delete and Query authorization attributes for Filtros lojas, and the matching attributes on the other ConferenciaCaixa entities, remember the domain service from the first check they run. Every later check on the same attribute instance reuses that service's IsSecure flag and Headers, even when it arrives with its own context and a different service. A decision can then rest on another request's service and headers. Each check should use the service from its own context. When there is no context, as in a call through Authorize, it should use the service that Authorize was given.

Today IsAuthorized in FiltrosLojasDeleteCustomAuthorizationAutoAttribute and FiltrosLojasQueryCustomAuthorizationAutoAttribute fills this._domainService only while it is null. On the first call with a context it stores whatever ConferenciaCaixaDomainService the context supplies. Every later call, once a service is stored, skips the lookup and reads the stored field. The field alone then decides whether the result is Allowed at once or goes to BeltaroAutorization.ValidateAuthorization, and which headers go with it: the service's Headers, or ServiceHelper.GetHttpHeaders() when the field is null.

That caching is the cause. Attribute instances are probably shared across many invocations, so the first context to reach a given instance fixes the service for all that follow. A later request whose own service has a different IsSecure value, or different Headers, is still judged with the earlier one. The reverse case is wrong too. If the first call had a context with no service, the field stays null and later calls look it up again. Whether a check sees a stale service therefore depends on call order, which makes the behaviour hard to predict.

My plan is to resolve the service into a local variable on every call and never write the field from IsAuthorized. With a non-null authorizationContext, I take the service from that context alone. With a null context, I fall back to this._domainService. The comments say that is where Authorize keeps the service it is handed, though I still need to confirm that Authorize sets the field and then calls through with a null context. The code itself suggests another option: keep writing the field, but overwrite it on every call that has a context. I reject that because it still mutates shared state from inside a check, and two requests running at once could read each other's service between the write and the read. A local variable removes that interleaving without changing Authorize's signature or its use of the field.

There is one behavioural shift I need to keep in mind. Suppose a context is present but does not supply a ConferenciaCaixaDomainService. The check now treats the service as null and validates against ServiceHelper.GetHttpHeaders(), instead of reusing a service stored earlier. That matches what the new comment promises, namely that the service comes from the check's own context. With a null context and nothing stored, the result is the same as before: the HTTP request's headers are used. The expression that chooses between Allowed and ValidateAuthorization keeps its structure and its key strings. Only the variable it reads changes, and the AuthorizationType stays Delete or Query as before.

The same pattern is generated for the other entities in this namespace. That covers the LjvCtrlConferencia Update and Insert attributes, the LjvAtendimentoPgto Update and Insert attributes, and LjvCtrl Update, and probably others I still need to check. All of them need the identical change so the behaviour stays uniform. Their comments, which currently describe the look-up-once behaviour, need rewriting to describe the per-call resolution.

A test should call IsAuthorized twice on one attribute instance, with two contexts supplying services that differ in IsSecure and Headers. Each result should follow its own context's service. Another case should call through Authorize with a specific service and confirm that service is used. A third should check that a context-driven call leaves _domainService unchanged. A final case should confirm that a context without a service falls back to the HTTP headers, even when the field holds a service.